Estimate names that contain line breaks come out differently depending on where they appear: the node path text, the hierarchy tree labels, the main form, report section titles and paths, and PDF bookmarks. Each should flatten a multi-line name to one line in the same way, so the same node reads identically everywhere.

Today `NodePathFormatter` has its own `Flat`. It splits the name on CR and LF, drops empty pieces and joins with a single space, so a blank line between two lines becomes one space and nothing is trimmed. `MainForm.FlattenLine` and `EstimateReportBuilder.Flat` replace each line break with a space, and the report builder's version also trims. `HierarchyTreeEditorForm.Label` repeats the split-and-join inline. `PdfBookmarkWriter` has a private `Flatten` that replaces and trims, and that is what bookmarks use. So a section title, its breadcrumb path and its bookmark can differ for the same name.

Rather than add another helper, I'll make `PdfBookmarkWriter.Flatten` internal and have every caller use it. It already handles null, and this way report text matches bookmarks by construction. `NodePathFormatter` needs a `using` for the Reports namespace, which makes Data depend on Reports, and the two form callers need that `using` too. One edge case changes: consecutive line breaks now give two spaces instead of one, and leading or trailing whitespace is trimmed in the path and tree label. A test should pin that null gives an empty string, and check mixed CRLF/LF input and a name that is all breaks.